SFTP login breaks when a client authenticates with a public key rather than a password. The authentication handler assumes a password is always present and fails instead of processing the attempt. Public-key attempts need to be handled cleanly so these clients get a normal rejection.

The SFTP authentication handler reads e.Password.Length in two places. The first is when two-factor is enabled, to split the trailing TwoFactorKeyLen characters off as the 2FA key. The second is after a response of AuthenticationResult.Requires2FA when two-factor was not enabled up front. For a public-key attempt the event args carry no password, so e.Password is null and both checks dereference it. I'll switch both to e.Password?.Length > TwoFactorKeyLen. A lifted comparison against null is false, so a null password just takes the no-suffix branch. Substring only runs inside the guarded branch, so it stays safe.

I prefer this to an early return for null passwords. An early return would skip whatever the existing flow does with the authentication response and with rejection messages. I still need to check that the else branches, and the code that passes password on, accept a null value.

A test should build AuthenticationEventArgs with a null password and a PublicKeyInfo for a user who needs 2FA, call AuthenticateSFTP, and assert the attempt ends up Rejected without throwing.